In the net breaker behaviour, the loop that picks a player net to aim at calls the net being examined `current`, a name that only echoes the enumerator. It should carry a name saying what it holds, so the targeting logic reads clearly. The behaviour itself should stay exactly as it is.

The loop walks an enumerator of PlayerNet values and copies each one into a local called `current`. It skips nulls and nets with a PointCount of two or fewer. For the first net that qualifies, it takes FirstPoint, looks up that net's entry in PartOfNets, and sets Direction to the normalized vector from the transform's position to NextNetPoint.WorldPosition. It then plays the netbreaker reaction sound if SoundsEnabled is set. The name `current` is only a leftover of enumerator.Current. In the long expression where the net is both the owner and the dictionary key, it makes the code harder to follow.

I'm renaming the local to `playerNet` and touching nothing else. The condition, the lookup, the sound call and the comments all stay as they are. I thought about switching to foreach, but that would change how the enumerator is disposed and goes beyond a rename. Since nothing changes in behaviour, no new test is needed, and any existing tests should pass as before.